IsParent on the reference types (Devices_Type, streets, okonh, property, customers) gives wrong answers. It never checks the record it is called on, so asking whether a group lies above a record is unreliable. It should be true exactly when the given record is this record's group or any group above it.

Right now Devices_Type.IsParent looks up the type whose Id equals parent.Group_ID() through Storage.StorageContext, then calls parent.IsParent on that result. The record the method is called on never takes part, so the answer depends only on the argument's own chain. The recursion stops only when a null is passed in, which is why it always ends up false. It also depends on Storage being set, and SingleOrDefault throws if more than one row matches. The other reference types have the same pattern.

I'll climb this record's own chain through its Parent property. At each step I compare that group's Id with parent.Id, then recurse up from the group. A null argument, or a record with no group, returns false. The method then stops querying the context directly, so the constructor note no longer has to list IsParent among the methods that need Storage. A record is not its own parent. A test builds three-level chains for each type and checks both ancestors are true, and that a descendant and the record itself are false.